A freshly constructed BuyerDossierModelValueNode holds no dossier, so the buyer dossier edit's first step (part 024) fails when it reads the dossier's members while building its model. That step also needs to take the node as a value node of its dossier. A new node should start with an empty dossier and be usable that way.

Today the parameterless constructor of BuyerDossierModelValueNode calls no base constructor with a value, so Value is probably null on a new node. Team guards against that by returning null, but the first step of part 024's buyer dossier edit reads the dossier's members directly as it builds its model, so it would hit a null. I want a new node to wrap a new BuyerDossierModel by passing one to the MVCModelValueNodeBase constructor. I'd rather do that than add null checks in the step, because a node with no dossier isn't meaningful for an edit. Whether the base has a constructor that takes a value still needs a look. Team keeps its null guard for nodes whose Value is set to null later.

The step also reads the dossier through an AsValueNode call, so I'm adding one that returns the node itself. The part 024 step still needs to be wired up to it. A test should check that a new node has a non-null Value, that Team comes from that dossier, and that AsValueNode returns the same instance.